The product list fragment (and the neighborhood dropdown in the address screen) refers to layouts, view IDs, drawables, strings, plurals and colors by raw integer values such as 2131362228 instead of by name. These numbers are assigned by the resource build and can shift whenever a resource is added, removed or renamed. A shift like that silently breaks lookups, sort options, the sync banner and list rows at runtime. The code is also unreadable as it stands. Every resource reference should resolve by its symbolic name, so the screens keep working as resources evolve and reviewers can tell what each reference means.

Right now this fragment does all its wiring through literal integers. OnCreateView inflates 2131558484 and then calls FindViewById with about forty more constants. The two SimpleRecyclerViewAdapter instances get layout numbers for their main/secondary and row/tile view types. The sort switch matches selectedResourceId against 2131362228, 2131362229 and 2131362140. The branch ArrayAdapter uses 2131558479. Strings, the results plural, the clear-search drawable, the placeholder image and the retry color are all fetched by number as well. None of these is tied to the generated Resource class, so a resource change can move them without any compile error.

The cause is simply that the values are frozen. Android's R ids are regenerated on every build, and any resource edit can renumber them. A stale value then points at the wrong view or at nothing. FindViewById would return null and the fragment would crash on first use, for example at progressBarLinearLayout.Visibility. Worse, it could quietly bind the wrong widget, or a sort case could stop matching so the list just isn't reordered. My fix is to replace each literal with its Resource.Id, Resource.Layout, Resource.String, Resource.Plurals, Resource.Drawable or Resource.Color member. The names come from the layouts and value files, for example priceHighToLowRadioButton, item_product_tile, filters_button, results_count, sync_progress and retry_text.

I also considered a per-file table of named constants, but that just relocates the drift. The generated class is the single source of truth, and using it turns every stale reference into a build error. One subtlety is the switch. With the generated fields, the case labels only compile if those fields are constants. In library or designer setups where Resource ids are static fields rather than consts, I'd have to turn it into an if/else chain, so I need to confirm how this project generates them. I also have to map each number to the right name by checking the current generated values. A single mismatch, like swapping item_product_row and item_product_tile, would reverse the grid/list toggle without any visible error. GetItemViewTypeFor returns 0 when gridListToggleButton is checked, and 0 is the first layout passed, so the order has to be preserved exactly.

Some ids are shared across layouts. titleTextView is looked up both in category rows and in product rows, which is fine as long as both layouts declare it. The category row only looks it up for non-main categories, so main-category layouts may not have it, and that stays the same. notificacionBadgeTextView maps to notificationBadgeTextView, so the field name and the id spelling differ, and I must use the id spelling.

Beyond this file, the address screen builds its neighborhood adapter with the same dropdown layout literal, so that one changes to Resource.Layout.dropdown_row too. Other fragments and activities probably carry the same pattern and still need a look. A search for ten-digit 213xxxxxxx literals across the Droid project should find them.

For testing, I'd inflate the fragment and assert that every looked-up view is non-null and has the expected type. I'd exercise each sort radio button and check the ordering by AdjustedCurrentPrice and Visitas, with Nombre as the tie-breaker. I'd toggle grid/list and check which layout is inflated. I'd check that the filter button text, the results plural and the sync progress text format correctly. Finally, I'd add an unrelated resource and rebuild to confirm that nothing shifts.